In the class feedback form, rows built by hand for the result grid and the print grid do not take the grid's configured row height. They come out at a different height from what the grid is set up for, which looks inconsistent and can upset printed layout. Rows in both grids should match the grid's row template height.

In frmFBClass, the result grid is filled by creating a fresh DataGridViewRow for each period in vTestInfo.Periods. The print grid gets one row for each question whose key is not yet in vList. In both places the row is built with New DataGridViewRow() and then given cells one by one. A row made that way probably keeps the default DataGridViewRow height and does not copy dgvResult.RowTemplate or dgvPrint.RowTemplate. So whatever row height the designer sets on the grid is ignored for these rows.

The smallest fix is to set the height from the owning grid's RowTemplate.Height right after each row is created. That keeps the designer as the single place where row height is defined. Cloning the template would also work, but it would pull in other template state and cells the code then builds by hand. frmFBPerson and frmFBAll create rows the same way and need the same fix. A test should check that rows in both grids end up at their grid's RowTemplate.Height.